The responder library misbehaves in several ways. A short or malformed serial frame throws inside the port handler. Two presses arriving together can both be taken as winners. StopRespond leaves a running countdown going, and later presses are still accepted. A team with no foul or success sound crashes the announcement. Foul rows are written even when data insertion is turned off. Terminal (HID) results are not saved. One failed port is reported as success if a later port opens. The finalizer touches objects that may already be finalized. The goal is one winner per question, clean stops, and accurate stored results.

The serial data handler reads a frame, takes bytes 2–3 as the team code and byte 2 as a 1-based index, and calls int.Parse on that byte. A read shorter than 4 bytes, or a non-digit at byte 2, throws inside the event handler. When no team code matches, the fallback checks only `index - 1 < list_dbd.Count`, so an index of 0 reaches `list_dbd[-1]`. I will return early when the buffer is shorter than 4 bytes and use TryParse, so a bad digit gives 0. I will also require `index > 0` before the fallback. A zero index then matches no team. I check `dataBuffer.Length`, which I expect reflects the bytes read, but I still need to confirm how the buffer is sized from bytesCount.

Presses from several ports come in on separate threads, and RespondSuccess has no ordering, so two simultaneous presses can both win. The smallest fix is to mark RespondSuccess with MethodImplOptions.Synchronized, which takes presses one at a time. The first press then changes state, probably through bool_startrespond, so the second no longer wins. A private lock object is tidier in principle. But RespondSuccess is the only entry point that needs serialising here, so the attribute is enough. A test should start two threads on a Barrier, have both call RespondSuccess, and assert exactly one '抢答成功' row.

StopRespond only clears boolstart and sends the device command. If the countdown timer is running, it keeps going and overwrites the labels, and bool_startrespond still lets presses through. I will restore ct_timu's colour, alignment, font and text from the saved fields when the timer is enabled. Then I disable the timer and clear bool_startrespond. The test stops shortly after start, before a fed press, and checks that the question text is back, the tip is empty and no rows exist.

Several data paths are wrong. The foul batch through list_sqlstr runs MyMc.getsqlcom regardless of boolinsertdata, so it should be gated like the other insert. The success insert checks `ResponderType.SW_HID`. But that method serves the terminal responder, so HID results are never stored; the condition should be HID. The terminal test should then see both the foul and success rows. In port opening, each successful Open sets the status to success, which hides an earlier failure. I will set success only when the status is not already the failure value, so one bad port stays reported.

The announcement code writes each fouling team's AudioFanguiStream to a cached wav. A team without a foul sound has a null stream and throws. I will filter list_fangui to teams with a stream. For the winner, I write the file only when AudioStream is non-null. I add it to list_music only if the file exists, which still allows a previously cached clip. The test disables insertion and gives 绿队 no sounds. It expects the combined tip text, the 红队 success clip on disk, and zero rows.

Finally, the finalizer calls Dispose(true), so it sends device commands and releases ports and audio objects that may already be finalized. Passing false leaves that work to explicit Dispose. The comment on the finalizer needs updating to match, and so do the comments near each changed behaviour.